When several weather exclusion volumes are visible at once, they are all drawn with the smoothness of whichever exclusion was processed last, not with their own. Each exclusion should keep the smoothness it was given, so level designers can mix hard and soft edges. A second issue also needs guarding: the camera shake has faded out for the secret-path grapple state, and it should stay off when the state moves on to its day variant.

At the moment, WeatherImageEffect goes through exclusionInstances and calls exclusionMat.SetFloat("_Smoothness", ...) before it queues each buffer.DrawMesh. A command buffer only records the draw. It does not record the material's state at that moment. When the buffer runs, every DrawMesh reads the shared material as it was left, which means the last exclusion's value wins. My fix is to create a MaterialPropertyBlock for each exclusion and hand it to the DrawMesh overload that takes one. The material stays shared and each draw carries its own value. Cloning the material for every exclusion would also work, but it wastes memory and leaks if nobody cleans the copies up. While in that area, the teardown path clears bufferIngame but never releases it. I'll add Release() so the native buffer gets freed.

For the test, I'll create two exclusions with smoothness 0.2 and 0.9 and activate them. After a step, I'll read the BeforeLighting buffer and collect the DrawMesh commands that use exclusionMat. The smoothness comes from the property block when one is attached, otherwise from the material, and the sequence should be exactly { 0.2, 0.9 }. Then I deactivate the exclusions, so the existing checks afterwards, such as the single-buffer assertion, start from the same state as before. In the shake test, I'll switch to SECRET_PATH_GRAPPLE_DAY and check that the offsets stay near zero.